Playback commands sent to the media controller can throw, and because the request method is async void, the exception escapes unobserved and can crash the app. Failures should be logged instead. Also, after teardown the controller reference should no longer point at a deinitialized controller.

Right now `Request` is an async void method that awaits `m_mediaController.RequestCommandAsync(pc)` with no handling around it. Callers can't await it, so an exception from the command request isn't caught there. In async void it probably gets rethrown on the synchronization context and can take the process down. Making `Request` return a Task would push the problem onto every caller, and they are probably fire-and-forget anyway. So I'll wrap the await in a try/catch and log the exception under the existing "VOICEMUSIC" tag, then fall through to the "Finish" log so both outcomes are visible. The doc comment has to be updated to describe this behavior.

Separately, the teardown path calls `Deinitialize(m_mediaController)` and then disposes the manager, but it leaves `m_mediaController` set. That means a later `Request` would pass the null check and call into a controller whose manager is gone. Clearing the field right after `Deinitialize` makes `Request` skip it. A test should check two things: a throwing `RequestCommandAsync` gets logged rather than propagated, and after teardown `Request` sends nothing.